The card bonus-game test in MenuMoreTests is too loose to catch real regressions. It checks the cooldown only at clock shifts far from where the game should unlock, so an off-by-a-bit cooldown would still pass. It also looks up and checks buttons in GUI records that may still show the frame from before the last click. The test should pin the unlock moment tightly and always inspect freshly drawn GUI state.

Right now `ClickAt` searches `GUI.Records` with `At` and clicks straight away. Nothing redraws the GUI between one click and the next lookup, so after the first card click the records still describe the earlier frame. The second `ClickAt`, the assertion that the first card's button is gone, and the parse of the "Ваш бонус: " text all read whatever was recorded last. That can be a stale frame. The test then either passes for the wrong reason or fails on ordering. I'll have `ClickAt` call `g.Frames(1)` before its lookup. I'll also add one more `g.Frames(1)` after the second click, before the assertions and the prize read. Putting a frame advance inside `Game.Click` would also work, but that changes shared helper behaviour for other tests. Keeping it in this test class is narrower. An extra frame before the very first click after `PcMenu` should be harmless, because it only redraws the menu.

The clock shifts have the same weakness. The menu shows "Игра" at 14000 and the card game opens at 14500, which leaves a 500-second window where the real threshold could drift unnoticed. I'll use 14390 and 14410, just before and just after the unlock point, which probably sits at 14400. That way the test fixes the boundary to within ten seconds on each side. The money, coins and prize checks that follow stay as they are.